The viewer code still casts values that already have the right type. The Y scale and offset from the config are cast to float, and the drawer's texture result is cast to KfTextValue. These redundant casts raise analyzer noise and hide real type intent. They should go, with rendering unchanged.

In the drawing setup, xScale, xOffset, yScale and yOffset are all read from config with an explicit float cast. The Y values are probably declared as float already, so their casts do nothing, while XScale and XOffset are probably wider types, so those casts still narrow and must stay. The texture cache does the same with _drawer.CreateTexture(key). Its result is cast to KfTextValue before it goes into texture and _textures[key], which suggests the drawer now returns that type directly. I need to confirm both property and return types in the config and drawer definitions before I drop the casts. If either is still wider, removing the cast would fail to compile.

I am dropping only the casts that are redundant, not rewriting the scaling into one style. That keeps the change behaviour-neutral. The existing rendering and texture-cache behaviour should stay the same. A test that draws with fractional Y scale and offset, and that checks repeated texture lookups hit the cache, would pin this down.